The helper setup in the __VELDETEC__GLOBAL_OPENADMIN_EXE_OPEN_START_ONCHANGING script class does not line up with how the sibling script classes declare their helpers. Each helper (edvar, edvcode, edvDebugPause and the rest) is held as a FunctionObject and declared with a label such as "ValueFromScript.edvar:7804" in the slot that names the static method a call should run. The result is that calls to these helpers, both from the script body and from code evaluated during a debug pause, may not reach the methods meant to run. Each helper should call its own static method, as it does in the other script classes.

Each helper here is built with FunctionDeclaration.JScriptFunctionDeclaration. The call gets the owning type handle, the script-visible name, a method name, the parameter names, the local field layout, two flags, the source text, and the engine. The comment above the block says what is intended: the text is kept for the engine, and calls run the static method of the same name in this class. The third argument is where that method name goes. At the moment every helper passes a label shaped like "ValueFromScript.<name>:<number>" in that slot, for example "ValueFromScript.edvar:7804" or "ValueFromScript.edvDebugPause:7811". That label is not the name of a method, so the engine has nothing valid to bind to.

The result variables are also typed as Microsoft.JScript.FunctionObject. The sibling script classes that change alongside this one all hold the result as Microsoft.JScript.ScriptFunction. One of them stores it straight into a local, and another casts it into a ScriptFunction field. The declaration probably does not return a FunctionObject, so this typing is likely wrong too, and at the least it is out of step with the rest of the generated classes. I will switch all nine locals to ScriptFunction. That matches the siblings and is the broadest script-callable type the engine works with.

For the method name, I will pass the bare helper name: "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". The other classes do not all follow one convention. One uses exactly these lowercase names, while another uses names like "EdvCodeLinked", "EdvVar" and "EdvVarLinked". So I cannot copy a string from another class. It has to match the static methods that actually exist in this class, and I still need to confirm those are spelled in this exact lowercase form, including the casing of edvDebugPause. If any of them differ, the binding fails again, only somewhere else.

Everything else in each call stays the same. That covers the script-visible name in the second argument, the parameter arrays, the JSLocalField slots and types, the source text, and the engine. It also covers the flags: edvDebugPause keeps true in the first flag where the others pass false, because it needs its own stack frame so that eval can read and change line, localValues, thisObject and toEval. Changing the method name must not disturb that. The try block and the frame it works inside are not part of this work.

Other places need a look. Any later code that uses these locals as FunctionObject-specific members would no longer compile once they are ScriptFunction. The code that stores the helpers into the frame so eval can find them by name should be checked for the same thing. Other generated script classes that still use the "ValueFromScript..." form probably need the same fix.

A test should run this script and confirm that the body's call to edvar returns the variable resolved through edvServer.edvar for the current client and script data. It should also confirm that the branch taking edvSender returns edvSender[varName]. Then it should stop in edvDebugPause and evaluate calls to the other helpers by name, such as edvarvalue and edvnew, checking that each runs its own static method rather than throwing or resolving to the wrong target. It should also check that eval inside edvDebugPause can still read and assign line and localValues, which shows that the frame-saving flag still works.